The fetch-all run in this search control has three problems. When the background worker fails, for example because a brand's CSV file cannot be written, listeners still get the normal completion event with an empty list and no hint that anything went wrong. A brand with no subcategories makes the run fail instead of simply producing a file with only the header. The second category drop-down is sized from character counts rather than pixels, so long names are cut off. Failures should reach listeners as a message, empty brands should be handled, and the drop-down should show whole names.

Today WorkerFetchAll_RunWorkerCompleted always calls FetchAllCompleted with an empty List<Record>, which is the "done" signal for listeners. It never looks at e.Error, so an exception inside the worker, such as an I/O failure creating a brand's CSV, is lost. The caller sees a clean finish. FetchAllCompleted only fills DataSet on the SearchEventArgs it raises. I will give it an optional error string that defaults to empty and put it into ErrMsg. Existing callers keep compiling and still pass no error. In the completed handler I pass e.Error.GetBaseException().Message when there is an error. GetBaseException matters because a failure inside Parallel.ForEach arrives wrapped in an AggregateException, and its own message says little. The sibling controls need the same signature and the same completion call so they all behave alike.

The empty-brand failure comes from ParallelOptions. MaxDegreeOfParallelism is Math.Min(pair.SubCategory.Count, 8), which is 0 for a brand with no subcategories, and .NET rejects 0 as a degree of parallelism. Wrapping it in Math.Max(1, …) keeps the cap of eight and the "no more than the subcategory count" rule for real counts, while an empty list still yields a valid option. The loop then runs zero times and the brand's file gets only its header row. I am not skipping empty brands, because a header-only file is a more honest result than a missing one.

For Category2, dropDownWidth is the longest name's Length, a character count, and it is assigned to DropDownWidth, which is in pixels. A twelve-character name gives a twelve-pixel list. I will measure each name with TextRenderer.MeasureText using Category2.Font and take the maximum. I start from Category2.Width so the list is never narrower than the box. The other control that fills a category combo the same way needs the same fix.

Tests should check three things. First, a fetch-all into a folder where a brand's CSV name is already taken by a directory finishes with the error reported on the completion args. Second, a brand with no categories does not break the run. Third, normal runs still complete with no error message, so the default empty string must not be read as a failure.